Webview overlays misbehave over the app's lifetime. When one is destroyed, it stays subscribed to the static collision and hover broadcasts, so later events still reach a dead instance. Also, a webview marked to start hidden hides its overlay again every time a page finishes loading, even when the user has already opened it. Both should stop: destroyed webviews should stop receiving broadcasts, and the start-hidden behaviour should apply only once.

Right now the component subscribes UpdateCollisionTexture to XSOEventSystem.UpdateWebviewCollision and UpdateWebTexture to XSOEventSystem.OnSwitchHoveringOverlay. The comment there says these static events are not removed here. Because the events are static, they hold references to every instance that ever subscribed. After a webview is destroyed, its handlers still run on each broadcast and probably touch destroyed Unity objects or a disposed native webview. The handlers filter for their own instance, but that filtering runs inside the stale handler itself, so it doesn't help. I'll add an OnDestroy that unsubscribes both handlers and update the comment to match. OnDisable is the wrong place for this, because the object is deliberately deactivated (DisableOnStart, hover switching) and still needs the broadcasts while inactive.

The second problem is in the progress handler. On ProgressChangeType.Finished, if DisableOnStart is set, it deactivates _overlay.overlayRootObject and the gameObject. Nothing clears the flag, so any later navigation or reload that reaches Finished hides an overlay the user has already shown. Clearing DisableOnStart right after the first hide makes it a one-shot. Reparenting to ReparentTarget can stay as it is, since setting the same parent again does nothing. Tests should check that a second Finished event leaves the overlay active, and that destroying an instance and then raising both events does not reach its handlers.